In the item bar's slide-down script, the SmoothDamp velocity field is called buttonVelocity, but it tracks the item bar's movement, not a button's. The misleading name makes the easing logic harder to follow and maintain. It should be renamed to match what it stores, with no change in behaviour.

The class itemBar_GoDown keeps a Vector3 field, initialised to zero, that holds the SmoothDamp state between frames. Each update, the code picks a target y (yy in one branch), builds goToPosition from the bar's current local x and z, and eases itemBar.localPosition toward it, passing that field by ref together with smoothTime. The field is named buttonVelocity, probably left over from button code, even though it is the item bar's velocity. The doc comment already says the value must persist between frames, so it stays a field rather than a local. Only the name needs to change.

I'll rename it to itemBarVelocity and update the one SmoothDamp call that passes it by ref. Its type, initial value and comment stay as they are. Because the field is private and not serialized, renaming it shouldn't lose any saved Inspector data. I still need to check that nothing else in the class refers to the old name. Behaviour doesn't change, so the only check needed is that the bar still eases to the same positions.